The SceneHeroSpirit code that decides when the type-info and party-position guide windows appear compares TutorialNo, cast to int, against bare numbers: 14 for the type-info guide and 22 for the position guide. The same thresholds are repeated as literals in many other screens. Nothing says which tutorial step each number stands for, so a reader cannot tell what the checks mean. If the tutorial enum is ever reordered, these checks would silently go wrong. The checks should be written in terms of the named tutorial steps, with exactly the same behavior as today.

Today the guard in the first-open block casts UserData.TutorialNo to int and checks it is at least 14 before opening the TYPE_INFO window and ending ST_FirstTypeInfo. The else branch opens the POSITION window and ends ST_FirstPartyPosition once the value is at least 22. The trouble is that these raw numbers are tied to where entries sit in the UserData.TutorialData enum, and nothing records that link. Elsewhere the code already compares TutorialNo directly to UserData.TutorialData.TD_1stChapter, so enum members can be compared without a cast. That points to the fix: replace the literals with the members that hold those values. I read 14 as TD_1stChapter and 22 as TD_SubQuestOpenEnd. I should confirm both against the enum's declared order, because a wrong mapping would quietly move when a guide appears.

The comparison must stay >=. TD_1stChapter as the lower bound needs care, because other code treats that step as a special case with an equality check. I also have to update the comment above the guard so it names the steps instead of the numbers. This same pattern runs through the other SceneHeroSpirit parts and through SceneCity, SceneManager, BsGUIQuestList, CmnWindowCanipod, SceneMission and NicknameAllData, while BsGUIFriendList casts both sides to int against the named TD_3rdBattle step. All of them get the same treatment together, so no bare thresholds are left behind. A test should pin the boundary values: just below each step no window opens, and at the step each guide opens exactly once.